The image-switching code that sets the form background and the button skins (the up and down states) is cluttered. Each assignment first copies the resource into a local variable with its own numbered name and an explicit Bitmap cast, and only then assigns it. Elsewhere in the project, strings get .ToString() called on them and values are cast when they don't need to be. This noise makes the routines harder to read and to change. I want the code trimmed to the direct form, with exactly the same behaviour and the same images on every form and button.

In AllButton_Up the form sets its own background to Resources.logo1024x700. It then gives each of the seven buttons (add, remove, config, group, together, import, export) its "Up" image with Stretch layout. AllButton_Down does the same for the background and then uses select_v to pick which one button gets its "Down" image. Every one of these assignments goes through a throwaway local: a Bitmap named newBitmap1 to newBitmap8, filled with an explicit (Bitmap) cast of the resource property and used once on the next line. The numbering doesn't even follow the buttons, because newBitmap3 is the background. That makes the blocks look less alike than they really are.

Nothing needs the locals or the casts. BackgroundImage takes an Image, and the generated resource accessors probably already return Bitmap, so the cast adds nothing. I'll assign Resources.xxx straight to BackgroundImage and keep the existing Chinese comments on those lines. In AllButton_Down the distinct names had a second purpose: in C# all case sections of a switch share one scope, so the locals had to be named differently. Once the locals are gone, that problem disappears and each case becomes two plain property sets and a break.

I'm deliberately not caching the images in fields or building a table from button to up and down images, even though the repetition suggests it. That would change when the resource getters run and how many image instances exist. This pass should be a pure readability cleanup that behaves the same. The order of operations stays the same: the layout is set before the image, the background is set first, and in AllButton_Down the buttons that aren't selected are left alone. Each resource property is still read exactly once per assignment, just as before.

The same kind of noise exists in other files, and I'll clear it in the same pass. FormChangeTogether_Load and the group form copy their logo into a local (one of them with a pointless (Image) cast) before assigning it. I'll also drop .ToString() on values that are already strings, such as textBox.Text, comboBox.Text, GroupName, Control.Name and the elements of a Regex.Split result. In the signal list, the unused num2 declaration goes. There, decimal signal = (decimal)int.Parse(num1.ToString()) becomes int.Parse(num1) with the implicit int-to-decimal conversion, which gives the same value.

The edge case I need to consider is null. Calling .ToString() on a null string throws, and removing it does not throw. Control.Text and Name probably never return null in WinForms, and Regex.Split doesn't produce null elements. GroupName comes from our own data, though, and I should check whether it can ever be null before relying on the comparison and assignment behaving the same. The indexing in the import path is untouched, so a row with fewer than five fields still throws IndexOutOfRangeException as its comment says. Parsing num1 still throws on bad input the same way.

There's no logic here to unit test, so checking is mostly about the build and the screen. The project must compile with no new warnings. Opening the main form should show the logo and all seven Up skins. Pressing each button should switch only that button to its Down image. The group and change-together forms should still show their logo. The signal column should still show the same percentages.